The public method in the MarriageExam code that copies request values onto a sj_hjyy_ycsfdj record has a misspelled name, "ycsfdjWirtieModel". It should read "Write" so the name says what the method does, can be found by searching, and does not carry the typo into new code that calls it.

Today ycsfdjWirtieModel takes a sj_hjyy_ycsfdj, fills fields such as jclx and dybid from requst when those keys are present, and otherwise keeps the current values. The save path calls it in both branches: for a new record after assigning sjid from JImportData.GetTableid, and for an existing one after loading it with bSjhjyyycsfdj.GetModel. Only the name is wrong, so I'm renaming the method and its two call sites to ycsfdjWriteModel and leaving the body and the save logic alone.

The method is public, so code in other files might call it by the old name. I still need to search the whole project, including any markup or reflection-based lookups by string, before relying on the compiler. I'm not adding an alias under the old name, because that would keep the typo alive. No behaviour changes, so a successful build is the real check. A quick save of both a new and an existing record would confirm the calls still work.